On Mono, a command whose update handler sets Enabled more than once per update, as UpdateExportItem does, makes its menu or toolbar item toggle and repaint on every idle pass. The window may then never finish drawing. Items should only see the final Enabled value, and an unchanged state should not raise EnabledChanged.

Today the Enabled setter on Command writes the value straight through to every ToolStripItem in its instances. So a handler that sets Enabled to true and then to the real value flips each item twice on every ProcessUpdates call. Each flip repaints the item's strip, and Mono raises Idle again before the window gets painted, so the updates loop. I want the setter to only record the value and mark that it was set. ProcessUpdates then clears that mark, runs the handler, and pushes the last value to the instances only if the handler touched Enabled. Comparing against the item's current value would also work. The mark is simpler, and it keeps handlers that never set Enabled from overwriting the items. I haven't checked whether Checked has the same write-through problem.

The test should mimic the double assignment inside the handler. After a first round of updates, it attaches an EnabledChanged counter to the item and runs ProcessUpdates again with nothing changed. It then asserts that the counter stays at zero and that both the button and the item remain disabled, before going on to the existing enable-and-click checks.